The rotating-power crouser util reuses a local named `countOfStarts` in `NextStep` to also hold the number of obstacles whose effect ends on the coming step. The name is wrong for half its uses and makes the logic harder to follow. It should carry a neutral, accurate name, with behaviour left exactly as it is, in line with clearer naming elsewhere in the solution utils.

`NextStep` calls the base step and then counts the `LstTroubles` entries whose `StepForAction` equals `CurrentStep + 1`. If that count is non-zero it calls `_navigatorStrategy.ChangeRotatingPower(false, count)`. It then reassigns the same variable. On the first step it counts entries whose `StepForAction + DurationInStep` is at least `CurrentStep + 1`; on later steps it counts entries where that sum equals `CurrentStep + 1`. A non-zero result goes to `ChangeRotatingPower(true, count)`. The second count is about obstacles ending, or still active, not starting, so `countOfStarts` misleads the reader there. I could split it into two variables, one for starts and one for ends. Instead I'm keeping a single variable and renaming it `troubleCount`, because both values count troubles and the single-variable shape matches the sibling rotating-side util.

This is a pure rename. The predicates, the `>=` versus `==` choice, the non-zero guards and the boolean arguments all stay the same. The rotating-side util gets the identical rename, the crouser-type util's `list` becomes `troubles`, and the mozaik shuffle's misnamed `width` index becomes `randomIndex`, so naming stays consistent. No new test is needed. Any existing coverage of `ChangeRotatingPower` calls per step, especially first-step counting of not-yet-ended obstacles, should still pass unchanged.